The buff code refers to enum members that no longer exist: BuffGrantedImmunities.None, BuffAlignment.Negative and BuffAlignment.VeryNegative. This stops the project from compiling. These references should use the enums' current member names so the project builds again, and negative-buff classification and immunity exclusivity must keep working as before.

There are two places to fix. The exclusivity check compares ExclusiveWithImmunity against BuffGrantedImmunities.None before calling owner.HasImmunity. The alignment switch treats Negative and VeryNegative as negative outright and falls back to GetNetAppliedStats for AUTO_CALCULATE. These enums probably now use upper-case names. The "no immunity" sentinel becomes NONE. The two negative cases become NEGATIVE and WARNING. WARNING is the one I have to look at closely, because it is not a plain rename of VeryNegative. I'll confirm in the enum definition that it is the severe-negative value and that no other negative-looking member is being dropped from the switch.

I'm not adding aliases or reverting the enums. Other files are being moved to their enums' current sentinels too, such as OneShotAnimState.None, AnimationEventId.UNKNOWN and TraitType.Unknown, so the direction is to match the definitions. A test should check three things. A buff with NONE exclusivity skips the immunity check. NEGATIVE and WARNING buffs report as negative. AUTO_CALCULATE still goes through the net stat value.